In SubCharacter, the code that picks the rod's extra overlay sprite stores the rod tier (the sub-rod level divided by 3) in a local called `num`. The name says nothing about what the value is, so the long chain of tier thresholds is hard to read and check. Give the local a descriptive name. Sprite selection and all other behaviour must stay exactly the same.

Right now the method takes `_rod_level / 3` and stores it in `num`. It then turns `Rod_Extra` on when that value is 80 or more, and picks the EX sprite suffix from a nested ternary. The cut-offs are 561, 481, 401, 321, 241 and 161, which give "7" down to "2", and anything below 161 gets an empty suffix. The same `_rod_level / 3` expression is also written out inline just above, for `Menu2_Nodes` and `GetItem2ImgIndex`. So the local really is the rod's index into the Menu2 table. Calling it `rodIndex` makes the thresholds readable as tiers. This matches the other renames going on nearby, such as `labelText`, `hitDamage` and `jamNumber`.

I'm only renaming, not restructuring. I could reuse `rodIndex` in the two earlier inline divisions, or swap the ternary chain for a lookup table. Either would touch behaviour-adjacent code and widen the review, so I'll leave both alone. The rename has to cover the `if` condition and every comparison in the chain, and no other code should refer to the old name. To check it, I'd confirm that levels at each boundary still load the same sprite path: 239 and 240 (index 79 and 80), 483, and 1683 (index 561).